Calling SetCoord on an NPC while it is walking does not reliably stop it. Depending on which walk is running, the NPC can keep moving and keep entering animation states afterwards. SetCoord should halt all NPC motion immediately, update the stored coord and leave the transform where it is.

SetCoord currently stops StartMoveAnimation, StartLookAroundAnimation and StartIdleAnimation by method name, then only overwrites coord. It does not stop StartNpcOutsideMoveAnimation or the coroutine behind moveWorldFunc, so a walk driven by either keeps running. I'll stop both by name, the same way as the others. Stopping by name probably only works if those coroutines were started by their string name, so I need to check the call sites. Separately, StartMoveAnimation logs an error when GetRoadPointObject returns null but then goes on to use it. It should yield break at that point.

The lobby test currently calls SetCoord before any animation starts, which proves very little. I'll drop that early check. Instead, the test will step until the last logged state is "Walk", record the position and the log count, call SetCoord(2, 1) and run for one second. It then asserts that the position and log count are unchanged and that Coord is (2, 1).